Orders from the shop go wrong in two ways when they become ERP documents. First, a delivery address in a foreign country is searched for, and added if missing, as a Polish address, even though the contractor gets the right country. Second, when the ERP adds a transport service position by itself along with a product, the halved prices and the quantity go onto the wrong position. Addresses should carry their real country, and the prices should land on the service position.

When the shop country is not Polish, the country block looks it up and writes its ID only to Kh.AdrDostPanstwo. The later call to ZnajdzAdresDostawy still gets idPanstwa, which holds the Polish ID, so the address search runs against the wrong country. Going by the comment, a new address added after a miss gets that ID as well. The simplest fix is to set idPanstwa to panstwo.ID in the same branch that sets AdrDostPanstwo. The lookup and any new address then follow without further edits, and the Polish case stays as it is. I need to rewrite the comment there, since it now states the opposite of what the code will do.

The transport split keeps pozycjeZam.Liczba in czyJestUslugaTransportu before calling Dodaj, then reads the extra position at count+1. Positions are numbered from 1, though, so count+1 is the product that was just added, and the service the ERP adds with it sits at count+2. As things stand, the code halves the product's own prices and sets IloscJm on the product rather than on the service. I'll change the index to +2 and fix the comment to say so. It is still worth checking that the ERP always adds the service after the product and never before it.

Tests should cover two cases. A foreign delivery address should be found, or stored, with its real country ID. A product that pulls in a service should leave the halved prices on the row after the product, with both rows together adding up to the shop price.